After a download merge prunes old or no-longer-pending delivery groups, the current delivery group can still point at a group that has been removed. Separately, editing a delivery's anomaly fields is not saved to the backup. Both leave stale or lost state. The current selection should be cleared when its group is pruned, and the anomaly edits should survive to the backup.

Right now, after the merge, DeliveryGroupList is filtered twice: once to drop groups whose DownloadDate is more than MAXDAYSTOKEEP days from today, and once to keep only groups that are Pending. Then SaveBk and RefreshTot run. The comment already admits CurrentDeliveryGroup isn't reset, so it can keep referencing a group that is no longer in the list. The smallest correct fix is to null CurrentDeliveryGroup after filtering if the list no longer contains it. I won't try to pick a replacement, because choosing a different group is a UI decision and null is the honest "nothing selected" state. The check uses Contains, which is probably reference equality here, and that matches since filtering keeps the same instances. This also runs before SaveBk, so the backup doesn't persist a dangling selection.

The other need is the code that clears CodiceAnomalia and TestoAnomalia on a delivery and then calls _view.Refresh. It never persists the change. It needs to call DataManager.Instance.SaveBk, so SaveBk has to become public. Callers that read CurrentDeliveryGroup still need a look to make sure they handle null.

Tests should cover two things. A current group that is expired or not pending must end up null after the merge. A current group that survives the filtering must stay selected.